Several composite-key classes throw a NullReferenceException from GetHashCode when either key part is null, even though Equals compares those parts without complaint. Hashing should succeed for partly filled keys so they work in dictionaries, sets and session caches.

Right now GetHashCode in this key class starts at 57 and twice multiplies the running value by 27 and by a field's hash, first _identity and then _unitcode. It calls GetHashCode directly on each field, so a null field throws. Equals compares with ==, which accepts nulls. The summary comment even states that both parts must be non-null. The class can therefore be equal-comparable but unhashable, which breaks the Equals/GetHashCode contract the moment a half-populated key goes into a hashed collection. The same pattern appears in the sibling mapping classes, and each of them needs the same guard.

I'm keeping the formula and only treating a null field as hash 0. Rewriting to an additive or combining scheme would be cleaner, but it would change every existing hash. A null part makes the product 0. That collides with any other zero-hash part, which is legal. Two keys that are equal with nulls still hash alike. The summary loses its non-null requirement. A test should show that a key with a null _identity or _unitcode hashes without throwing, and that equal keys give equal hashes.